Some local variables in the block-agent code have names that say nothing about what they hold. The pixel position of a world coordinate is called `p`. The combined "does any neighbouring block need a request" result is called `flag`. The hashtable that `GenerateRequest` builds and returns is called `data`. Readers have to trace each one back to its origin to understand it, which slows review of the neighbour and request logic. The variables should get descriptive names, and behaviour, inputs, outputs and the request payload keys should stay exactly as they are.

The code converts `worldCoords` to a pixel position with `m_MapData.ConvertWorldCoordinateToPixelPosition` and keeps the result in `p`. It then reads `p.x` and `p.y` into `x` and `y`, and offsets them by `PixelsPerBlock` to get the neighbour centres. Further on, a boolean `flag` starts false and is OR-ed with `NeedRequest` for the middle block and each of its eight neighbours, then returned. `GenerateRequest` fills a `System.Collections.Hashtable` called `data` with the "leave" and "enter" lists and `city_id`, then returns it. None of this is wrong. The names just give no hint of what the values mean.

I am renaming `p` to `pixelPosition`, `flag` to `needsRequest`, and `data` to `postData`. `needsRequest` reads naturally next to the `NeedRequest` calls and says what the returned boolean answers. `postData` says the hashtable is the body of an outgoing request, which is clearer than `data`. The string keys "leave", "enter" and "city_id" stay unchanged, because the receiving side probably depends on them. I am also leaving `x` and `y` alone. They are short but clear in a coordinate calculation.

I am also not touching the misspelled `leaveReqeustList` and `enterReqeustList`. Fixing them is tempting, but it would widen this change beyond the three names I set out to fix. I am also keeping the `|=` chain instead of turning it into a short-circuit `||`. The order and evaluation of every `NeedRequest` call should stay the same in case `NeedRequest` has side effects. I would need to check that before changing the evaluation.

All three variables are locals, so nothing outside their methods refers to them and no other code has to change. The only risk is a missed reference, and the compiler would catch that. A test should check that the neighbour-request check still returns true when any one of the nine blocks needs a request and false when none do. It should also check that the hashtable from `GenerateRequest` still holds exactly the "leave", "enter" and "city_id" entries with the same values.